Some supplier and component code in the Ciiva integration builds temporary lists and variables it does not need. It materialises sequences only to iterate or filter them once, or stores an intermediate set result just to call Any on it. The code should be tightened to drop these leftovers without changing behaviour.

In the supplier preference setup, the code calls GetAvailableSuppliers(orderedLocations), copies the result with ToList into tmpSuppliers, and loops over it exactly once. Nothing else reads tmpSuppliers, so I can iterate the enumerable directly. The inner loop over CiivaSettings.DefaultSuppliers adds to pref.SelectedSuppliers, which is a separate list. I still need to check that GetAvailableSuppliers does not lazily read pref.SelectedSuppliers; if it did, direct enumeration could change results. In the equality helper, res holds xL.Except(yL, comparer) only to be tested with Any. Inlining it keeps the same short-circuit: if the first Except has any element, the second is never evaluated. The null and count checks earlier in that helper are untouched.

A related spot in another file calls ToList just before a Where that is itself followed by ToList, so that first copy can go too. Existing tests should pass unchanged. It is worth adding one that pins down set equality for lists that hold the same items in a different order, and for lists that differ in one item.